Two local variable names in this database-modification code are misleading. The generic non-query helper calls its command an insert, though it runs any statement, and the registry lookup uses a numbered key name. I want clearer names, with behaviour unchanged.

executeNonQueryCommand builds an OdbcCommand from whatever query string it is given and calls ExecuteNonQuery. It names that object cmdInsert, which implies it only handles inserts. That is wrong for a helper that probably also runs updates, deletes or DDL. In the registry-reading helper, the key returned by openComplexSubKey is called key1, which suggests a key2 that does not exist. Both names make readers think the code does something different from what it does.

I am only renaming them, to command and key. Both variables are local to their methods, so nothing else in the project needs to change. I am not touching the logic. The null check on the opened key, the GetValue(dataName).ToString() call with its catch, and the Close call all stay as they are. Since no behaviour changes, no new test is needed. Existing behaviour only needs to compile and run as before.